When a brace's diagonals are auto-split, either by a maximum angle with align frames or by a given count per diagonal, the split should work on the diagonal members the brace actually holds right now. Today the split relies on two separately kept main-frame references. These can probably go stale or be empty, for example after a brace is laid again. When that happens, splits land on the wrong members or are skipped.

Both overloads of CreateAutoSplits build their work list from MainFrame1 and MainFrame2, then map each entry through SplitDiagonal. A null entry gives an empty array. Those two references are probably maintained apart from the brace's element list, so anything that rebuilds the diagonals without reassigning them leaves CreateAutoSplits splitting the wrong frames. I could chase every place that rebuilds a brace and make it reassign MainFrame1 and MainFrame2. That means more places to keep in sync. I'd rather read the members at the point of use: a small private property that takes ElementList's frames under BraceFramesKey and always returns exactly two slots.

ElementAtOrDefault pads missing diagonals with null, so the existing null checks still yield empty splits. A null ElementList falls back to an empty array. The count overload indexes counts by position, so the property has to return exactly two entries. A brace with more than two members only has its first two split, which matches the current two-diagonal shape. A test should lay a brace again, for example with the bottom line raised, then auto-split it and check that the pieces cover the brace's current diagonals.